Picking an output range such as "0 to 10 V" in the output table leaves the output decimal point unchanged, so the configured output scaling disagrees with the chosen range. The decimal point should follow the range, and the zero adjust value should stay as the user set it.

When a user types an output range into the first row of DG_data2, the range command is probably sent to the device. The output decimal point, command 9, is probably left at whatever it was before. On the input side, choosing a range already drives related values: the test expects "-19.99 to 20.00" to show up in DG_data1. The output side should behave the same way. I mean to make the output range handler also set the decimal point that belongs to the chosen range. For "0 to 10 V" that is 1.

The risk is pulling in too much. The zero adjust, command 19, must not be reset or rescaled when the range changes. The DG_data4 zero-adjust cell has to show "0.00", which means it follows the new decimal formatting while its raw value stays 0. The test types the range, then checks command 9 equals 1, command 19 equals 0, and the DG_data4 cell reads "0.00".